In ReportDataService, the direct deposit batch projection keeps its looked-up employee in a local variable spelled `employe`. The misspelling makes the code harder to read and search. Rename it to the correct spelling while leaving the report output exactly the same.

For each paycheck, the projection looks up the employee and the account by `p.EmployeeId` in their dictionaries. It then builds a `DirectDepositBatchRowDto` from the pay date, a display name, net pay, a "Canada EFT" or "US ACH" label, and the paycheck id. The display name is "Employee #id" when no employee is found, and "LastName, FirstName" otherwise. The employee local is called `employe`, which looks like a typo beside `account`. Anyone grepping for "employee" misses it.

The fix is a plain rename of the local and its three uses in the name expression. The `out var emp` pattern variable and the `account` lookup keep their names. The new name must not clash with anything else in the lambda's scope. `employees` is a different identifier, so I expect none, but the compiler will confirm it. Behaviour does not change, so no new test is strictly needed. An existing test that checks both the fallback name and the "Last, First" format would still cover this path.